Nothing currently checks what happens when someone attaches a file whose name has no extension through a record's attachment window. Such a file should be stored under its full name with an empty extension, and no message should appear. A test needs to pin this down so that this case keeps working and doesn't slip unnoticed.

I can't say whether the attach path in ucAttachment already handles a name with no dot, or whether it splits the name badly or fails. So I'm adding a test in the existing style. It runs as Admin, writes a temporary file called "notes9924" with a few bytes, and uses the Answer helper so the file dialog returns that path and any shown messages are captured. Then it opens frmAttachment for AttachmentType.Kala with reference 992302 and clicks btnAdd.

The test reads the stored Attachments row with AsNoTracking, filtered by Reference_ID and Dom_ID_AttachmentType. It asserts FileName is "notes9924" and FileExtension is the empty string, not null and not a fragment of the name, and that no message was shown. The answer helper is disposed in a finally block. If the test fails, the fix goes into the attachment code itself, which I still need to check.